Replaying an "update" action on a versioned collection, such as kch_typ or kat_jchlop, does not reliably change the item in the list that the action's key names. The update is applied to the action's child blocks alone, so the matching list entry can stay stale. Updates should be applied to the existing item identified by the action's key, just as deletes already find their item. Only then does the reconstructed state match what GetActions recorded.

Today the insert branch appends the action's values and the delete branch looks the item up with GetValue(action.Key, x => "" + x.kod) before removing it. The update branch, though, calls UtilIVersioned.ApplyChanges<polozkaCiselnikuType>(action.ChildBlocks) with no target. That leaves the work of finding which item changes to ApplyChanges and the child blocks. The list itself is never searched, so the entry keyed by kod has no defined link to the update. The fix is to resolve the target the same way delete does and pass it as a second argument to ApplyChanges. Reusing the exact key expression matters. The comment already warns that the key must match what GetActions builds, otherwise lookups miss.

This is a broad change. Every generated ApplyChanges call site needs the target argument: collections keyed by kod, VETA rows keyed by klic ?? "" or by plati_od and plati_do, and single-valued fields like fluoroskopie, which simply pass the field. The ApplyChanges overloads need to accept that target. What happens when GetValue finds nothing, or when fluoroskopie is null, still needs a check. A test should record an update to one kod in kch_typ and one in kat_jchlop, replay it, and assert that only that item changed and that its siblings are untouched.